The convenience overloads of ShowAlertDialog in the NorleRio.Views helper pass every unused argument as an explicitly cast null, such as (String)null or (EventHandler<DialogClickEventArgs>)null. This makes short forwarding calls hard to read and hides which argument actually carries a value. The final overload also stores the built dialog in a local only to return it. I want these calls tidied so their intent is obvious, with no change to how any dialog looks or behaves.

Each short ShowAlertDialog overload forwards to the full overload that takes nine arguments. Today every slot the caller doesn't use gets a cast null. The one-button versions put buttonText in the neutral-text slot, and the second of them also passes handler as the neutral handler. The two-button version passes positiveBtnText, neutralBtnText, positiveHandler and neutralHandler, and a cast null for the remaining text and handler. The casts are only needed if overload resolution would otherwise be ambiguous. As far as I can tell from the signatures, only the full overload takes nine arguments, so a bare null binds to the same parameters. Before I drop the casts I still need to confirm that no other nine-parameter ShowAlertDialog exists. If one does, the compiler will report the ambiguity rather than quietly pick a different method.

The end of the full overload assigns alert.Create() to a local and returns it. Returning the call directly is equivalent, and the comment that Create does not show the dialog stays in place. I keep the parameter order and the neutral-button convention exactly as they are, because only the spelling changes. A test only has to pin down that behaviour is unchanged. A single-button dialog should show just the neutral button with the given text, and the supplied handler should run when it is pressed. The two-button form should wire its handlers to the positive and neutral buttons.